Calling IOCManager.Emit with a name that has no matching container or appointer crashes, because it reads Result from a null holder. It should return the result type's default value. The registered-name case must still return the appointer's result.

In the manager's Emit path, the local value holder gets its value set and is then replaced by whatever Appoint returns. When no container exists for the key and alias, Appoint returns null. Reading valueHolder.Result then throws, and the null holder is also what gets handed back to Store. The simplest fix is to keep the local holder when Appoint returns null, using a null-coalescing fallback. I prefer that over a separate branch, because Store then still receives a real holder for pooling. Result on an untouched holder is probably default for ResultT, which gives null for string. That matches what callers would expect. The same missing-container pattern also appears in SendNotice when Resolve yields null, and in the add and remove resolver paths where GetContainerByKey can return null. Those need null guards too, with the add path logging instead of silently dropping.

The test needs two halves. First it registers CommonValueNotice<int,string> as IValueHolder<int,string> and sets an appointer under "Name" that writes "got " plus the value. Emit<int,string>("Name", 3) should then return "got 3". Second, Emit with "NoSuchName" must return null rather than throw.